Some scripts use vague local and field names such as range and range2 in the floating model animation, or p, i, t, o, tmp and list elsewhere. These names hide which axis or object a value refers to, so the code is hard to read and easy to misuse. The identifiers should describe what they hold. Behaviour must stay exactly the same.

In ModelFloatingAnimation.Update, two private fields, range and range2, are computed every frame. Each is Mathf.Sin(Time.time) plus 2, divided by randomMoveX or randomMoveY, and each is halved to give the x and y of transform.localPosition. The name range2 does not say that it belongs to the Y axis. I am renaming them to rangeX and rangeY so they pair visibly with randomMoveX and randomMoveY. The comments that mention the old name need the same update. The 0.1..0.3 and 0.05..0.15 figures stay valid because the arithmetic does not change.

Both fields are private, so no inspector serialization or outside reference should break. The same clean-up applies elsewhere: p and i in LightTriggerMaker, o and tmp in HUD, list in SpeedMatchRanking, and o in SpeedMatchMenu. In SpeedMatchMenu, o is also captured by a lambda, so every use has to be renamed together. There is nothing new to test. The existing behaviour, the per-frame offsets and the light naming, should simply come out identical.